The DPI view model spells out the mouse DPI figures 800, 1200, 2000 and 3000 by hand in several places. It uses them both to work out which gear is active and to set the tooltip text. The Dpi enum already names these levels, so the figures can drift from it. I want one source for the DPI levels, so the tooltip and gear selection always agree with the enum.

Today the method that takes a Dpi casts it to int into dpiValue and uses that for the tooltip. It then picks gear 0, 1 or 2 by comparing dpiValue to literal 800, 1200 and 2000, and leaves gear at -1 otherwise. InitDpiToolTip writes a literal 800. The gear-to-Dpi switch returns Dpi.First through Dpi.Fourth but sets the tooltip from separate literals. Two lists of the same facts sit side by side. I plan to compare the enum members directly (dpi == Dpi.First and so on) and build every tooltip string from the casts ((int)Dpi.First).ToString() and its siblings. Then the enum is the only place the numbers live. I'd rather do this than add more constants, because the enum already carries the values.

This is the same behaviour only if Dpi.First through Dpi.Fourth really have the values 800, 1200, 2000 and 3000. That is probably true given the existing (int)dpi cast, but I need to confirm it in the enum before changing anything. I keep the rest as it is: -1 for an unmatched value, three branches in the first method, and the switch's default, which logs, returns First and keeps the old tooltip. A test should check that each gear 0–3 returns the expected Dpi with a tooltip equal to its int value, that each matched Dpi maps back to its gear, and that InitDpiToolTip matches Dpi.First.